The system UI camera is missing from the set of persistent system objects that every scene in the table relies on. As a result, scenes that need that camera for UI rendering or input can run without it. Make it be treated like the other system managers.

SystemManagers is a static readonly array of names that probably stand for the objects every scene needs present. Some entries are plain class names, some are namespace-qualified, and some join several types with a plus sign. The UICamera is not in the list, so code that builds or checks scenes from this list and from SceneTable never takes it into account.

The smallest fix is to append one more entry to SystemManagers, not to add the camera to each SceneTable row. The new entry has a different form: it starts with "@" and contains a slash, "@System/UICamera". I am reading it as a path to a scene object rather than a type name. I still need to check that whatever consumes SystemManagers handles this "@" prefix. If it tries to resolve every entry as a type, the new entry will fail or be skipped. A test should confirm that the UI camera entry is picked up for a scene that uses the system managers, and that the existing entries behave the same as before.